The counting loops that build the L-form and L+M-form frequency tables are hard to read. They reuse temporary variables declared outside the loops, and each count update assigns to the same dictionary entry twice in one statement. This makes a simple increment look like something more subtle and invites mistakes when the code is edited. The code should be simplified so each update plainly reads as "add one to this key, or start it at one." The counts must stay exactly as they are now.

Right now the method declares `v` and `v1` once, before both `foreach` loops. Each iteration copies the loop variable `s` into `v`, and in the second loop it stores the split result in `v1` before iterating over it. The increments have the form `ResLx[0][v] = ResLx[0].ContainsKey(v) ? ResLx[0][v] = ResLx[0][v] + 1 : 1`, so the inner assignment in the true branch writes the value, and then the outer assignment writes the same value again. The result is correct but redundant. Variables scoped to the whole method also make it look as if state carries between iterations or between the two loops, which it does not.

I'll drop `v` and `v1` and use `s` directly. In the second loop I'll iterate over `s.Split(variantSeparators, StringSplitOptions.RemoveEmptyEntries)` inline with a descriptively named loop variable, `variant`, instead of the vague `i`. I'll remove the inner assignment so each statement is a single conditional write. I'm not switching to `AddOrUpdate` or otherwise changing how the dictionaries are updated. That would be a behavioural change worth its own consideration, and this is meant to be a pure readability cleanup.

The behaviour must not move. Slot 0 still accumulates totals across all files, and `idx` still gets per-file counts. Each variant separated by the separators still adds 1 to its own key, and empty pieces are still discarded. A test should feed a few entries, including repeated L-forms, a word with several variants, and adjacent separators. It should then check the exact counts in both `ResLx` and `ResLm` for slot 0 and the file's slot, and confirm that no empty-string key appears.